The Corona driver still refers to the old Chromeleon namespaces for the DDK and Symbols types. The rest of the SDK now lives under Mivotor.Torrerix, so this driver no longer resolves these types. It should build and bind against the Mivotor.Torrerix DDK and Symbols namespaces like the other drivers.

In the Corona driver, the `table` and `columns` aliases point at Chromeleon.DDK and Chromeleon.Symbols. The `register` alias already uses Mivotor.Torrerix.DDK.DriverIDAttribute, so the file mixes both roots. The explicit interface implementation of OnSendReceive is also qualified as Chromeleon.DDK.IDriverSendReceive. Once the SDK types live under Mivotor.Torrerix, these references no longer match. Because OnSendReceive is an explicit interface member, its qualifier has to name the same interface the class declares, or the compiler rejects it.

The simplest fix is to repoint the two aliases at Mivotor.Torrerix.DDK and Mivotor.Torrerix.Symbols. Code that uses `table::` and `columns::` then keeps working unchanged, which touches less than rewriting every use site. The OnSendReceive qualifier does not go through an alias, so it needs a direct edit. I still need to check the rest of the file for any fully qualified Chromeleon names outside the visible regions. The test is that the driver compiles, still registers, and still answers send/receive through the renamed interface.